Several code-behind pages carry needless clutter: redundant parentheses, temporary variables that are assigned and immediately returned, extra brace blocks, and fully qualified type names. This makes the pages harder to read and review. Tidy them up without changing any behaviour.

In this page's load path, the category check against ClientQueryString sits inside a bare brace block that does nothing. That block also wraps the condition in an extra set of parentheses. Further down, the query method builds returnTable from new Data().Inquiry(SELECT).Tables[0] and then returns it straight away. I'll drop the bare block so the if stands directly after the null check. I'll also return the Inquiry result directly. The redirect script, Response.End, the null check on ViewState["Auth"] and the SQL text all stay exactly as they are. This is a readability pass, not a logic change.

The same kind of cleanup applies to the other pages. There I'll remove the parenthesized control references, use DataTable and Path without full qualification, and return directly instead of through temps. One pager loop needs care: lsttmp.Selected and Items.Add currently share a line after an unbraced if. Splitting them must keep Add outside the if, so every page item is still added. I'll check that the System.IO import exists wherever Path is shortened. Tests should confirm that a mismatched category still redirects and that the grids bind the same rows.